The tutorial step handlers that move the highlight from one control to the next reset and set image colours in a roundabout way. Each one reads an Image's current colour into a local, overwrites the local with a fixed colour, then writes it back. This happens for the knob, for TutorialObjs[6], and for the child image of TutorialObjs[7]. There is also a stray double semicolon after setting OnlyOnce. I want these spots simplified so the intent, "make this white, make that red", reads directly. Behaviour must stay exactly the same, so the tutorial's visual cues do not change.

In the tutorial step handlers, a finished step turns off the current object's Animator, sets its Image colour to white, and restores a rest scale. The next object's Animator is then switched on and its Image, or the Image on its first child, is tinted red. Every Image colour change uses the same three lines: read the Image's color into a local (temp, temp1 or tempKnob), assign Color.white or Color.red to that local, then write the local back to the Image. The value that was read is never used. It is overwritten at once, so the read and the local do nothing.

The comment next to the knob explains that Color is a struct and has to be written back. That is true when you change one channel of a copy, such as alpha. Here the whole value is replaced, so assigning Color.white or Color.red straight to the Image's color property does the same thing with one property write. Once the pattern is gone the comment no longer applies, and I'll drop it too. I'll keep the comment about the knob's non-uniform rest scale and the scale values themselves, because those still matter. The ColorBlock comment further down is a different case. There the code probably copies the block and changes some fields before assigning it back, so the write-back really is needed. I'm leaving that code and its comment alone. The double semicolon after OnlyOnce = true is an empty statement. I'll remove the extra one, and the print("INS") next to it stays as it is.

This only touches these handlers. The GetComponent calls still target the same objects (TutorialObjs[5], [6], the child at index 0 of [7]) in the same order relative to the Animator toggles and the scale assignments. So the visible result per step should be the same. The locals were each scoped inside their own block, so removing them cannot break a later reference. I'll still check that the names temp and temp1 don't appear elsewhere in those blocks.

To check this, I'd run through the tutorial steps and confirm each finished control goes white with its expected scale, and the next one turns red with its Animator enabled. Colour assertions on the Image components after each step would cover that, and the results should match the current behaviour exactly.